Contextual menus open without their view model ever getting a chance to work out, for the current selection, which items apply. So items such as adding a designation or media script can show wrongly. Each opening should refresh the menu's state, and a menu whose view model declines to show should close before any items appear.

Today ContextualMenuViewBase simply lets the base OnOpened run. The view model is bound through the binding before the menu opens, so it never gets a per-opening hook to compute flags like IsDeposition, CanAddDesignationScript or CanAddMediaScript for what is selected. I want to override OnOpened and, when ViewModel is an IContextualMenuViewModel, call PrepareForShow. If it returns false, I set IsOpen to false and return without calling the base, so no items appear.

The view model is probably meant to be prepared while no view holds it. The binding already attached it, so I detach it with ViewHelper.UnbindViewModel, call PrepareForShow, and re-attach it with BindViewModel before acting on the result. That way the view stays bound even when the menu closes at once. The view-model side also has to switch to the renamed MediaType values so that the prepared flags match the selection. Tests should check that right-clicking a deposition yields IsDeposition, that a designation or media script list offers and performs its add, and that a highlighter chosen in a list's menu is saved when the menu closes.